In local (in-game room) matches, bot players driven by the server do not appear where the server puts them, and their shots are not shown right away. They should be placed and should fire exactly as online players do, so local games stay in sync.

Today `AddOtherMove` on `RemotePlayer` snaps `transform.position` to `newPos` and sets `_dir` only when `connectionType` is `ServerType.online`. Every other connection type goes on to the code further down the method, which probably queues or interpolates the move. `AddOtherFires` has the same split: only online players call `Shoot(shoots)` at once. Bots in a local room are moved by the server just as online players are, so sending them down the non-online path probably makes them lag or drift from the server's positions. I will widen both checks so `ServerType.local` takes the same immediate path. Adding a third branch that copies the online logic would only duplicate it, so I won't do that.

Other connection types keep the existing path. I still need to check whether local bots are created with `connectionType` set to `local`, and whether the setup in other files sends their moves here. A test should confirm that a local remote player's position equals `newPos` right after `AddOtherMove`, and that `AddOtherFires` calls `Shoot` at once.